Grenade explosions deal far too much damage to anything carrying a HealthComponent. The damage is meant to fall off linearly from full at the blast centre to nothing at the edge of the damage range. Today it is roughly the damage times the range instead. Damage should scale properly with distance so grenades are balanced and targets near the edge take only light damage.

In the explosion loop over affectedObjects, the damage passed to AddDamage is impactDamage * (impactDamageRange - Vector3.Distance(center, col.transform.position) / impactDamageRange). Division binds tighter than subtraction, so only the distance is divided by the range. With range 5 and distance 2.5 the factor comes out as 4.5 instead of 0.5, and it never approaches zero near the edge. The existing comment already admits this. The fix is to parenthesize the subtraction so the factor becomes (range - distance) / range. I could pull the factor into a local variable, but wrapping it in parentheses is the smallest change, and I'll rewrite the comment to describe the intended linear falloff.

The same expression appears again in the Tower-root branch, so both calls need the same correction, otherwise towers keep taking inflated damage. That branch still damages a collider twice, once on itself and once on the root, when both carry a HealthComponent. I'm not touching that here. Colliders from the overlap can sit slightly beyond impactDamageRange because the distance is measured to the transform rather than the collider surface, which would give a small negative factor. That probably needs a look to see how AddDamage treats negative values. A test should check that a target at half range takes half of impactDamage and a target at the centre takes all of it.